In a watched or played local league game, two pitcher records come out wrong. When a pitcher is changed with a batter already up, that batter's at-bat stays charged to the pitcher who left, along with any runs and so possibly the decision, even though the reliever throws to him. Also, outs made on runners (forced, doubled off, caught stealing) are not counted in the pitcher's innings. The pitchers' outs then total less than three per half-inning, unlike the simulator's box scores. Both records should match what the simulator produces.

The at-bat is opened against the pitcher on the mound as the batter walks up. When a change happens after that, whether through the change screen's completion or the AI changing as the batter comes up, the game goes into the ChangePlayer state. OnEnterChangePlayer then creates the new pitcher, batter and defenders, but nothing tells GameRecorder that the batter now faces someone else. So the opponent at-bat, and whatever scores on it, stays with the replaced pitcher. The cleanest fix is in OnEnterChangePlayer itself: after the pitcher and batter are created, call GameRecorder.OnEnterAtBat(attackTeam.curBatter, defenseTeam.pitcher). Every local change path passes through that state, so this is better than patching the change screen and the AI separately. Network games return early, and their protocol probably handles the resume, which still needs a look. I also need to confirm that calling OnEnterAtBat a second time for the same batter moves the at-bat to the new pitcher rather than counting it twice.

For outs, the turn's result handling records hits and situations for the batter's outcome. The batter's own outs feed the pitcher's Outs record, but runners put out on the play do not. AIFunc.GetRunnerCount(RunnerCountType.dead) gives the runners put out on the play, so after the hit-result switch I can call GameRecorder.OnRunnerOut(pitcher) once per dead runner. This follows how the simulator records its own. It covers caught stealing on a pitch not put in play too, because the count is taken for every result, not only balls in play. I have to be sure a dead runner is not also counted through the batter's record, for example on a double play where the batter is out as well, or the outs would go past three.

The first test takes the watched league game and changes the pitcher at the first Ready2Hit. It swaps in the first lineup-sub pitcher through gameAct.change.ChangePlayer and forces the ChangePlayer state, as the change screen would. It then runs to the inning's end and asserts the starter has zero OpponentBat while the reliever has at least three. That pins down that the batter who was up moved with the change.

The second test needs runners to be caught. At each Ready2Hit with a runner on first and second base empty, it turns on the steal toggle through gameInterface.OnSteal. It adds up dead runners at TurnEnd and counts ChangeInning halves, stopping after a half-inning ends once a runner has been put out. It then asserts that the pitchers' Outs across both teams' recorders equal three times the halves. Before the fix that sum would come up short.